The installer's program-list view is out of step with the reworked check actions and dialog types. The "External programs found:" message should appear when the checker reports an application as already installed. The download-failure dialog should still show only an OK button. Otherwise the view no longer matches what the checker reports.

Right now the view sets programsMessage to "External programs found:" only when a ProgramData's Action is ExternalCheckAction.ExternalTest. The checker will report just two outcomes: Installed when Version.xml exists, and DownloadAndInstall when it doesn't. So the test has to compare against Installed, and DownloadAndInstall falls to the else branch. I'm matching the view to the checker's vocabulary rather than keeping old aliases around. The visibility converter will treat these same two values as its visible and hidden cases.

On a System.Net.WebException, the catch block aborts newWindowThread and shows a MessageDialogView. It passes MessageDialogType.Error, which is the case that hid Cancel and Exit and showed OK. That case will be named OK, so I switch to it and the behaviour stays the same.

Tests should check three things. An Installed entry yields the "External programs found:" text. A DownloadAndInstall entry takes the other branch. A failed download opens a dialog whose only visible button is OK.